The scene test for main-controller messages covers state changes, HUD score padding and the R key, but not the "AddArenaToScene" message. That message should swap the current arena instance for a fresh one in the scene, and a test should guard this behaviour so it does not regress silently.

The existing test builds an ExampleHost, takes its mainCntrl, and drives it through queued messages followed by "frames 1". It checks ChangeState handling and later HUD and key behaviour. Nothing exercises AddArenaToScene, so whether that message replaces the arena or just adds a duplicate is unchecked. I am extending this test rather than writing a new one because it already has the host setup and the message-then-frame pattern. I rename it so the name says it now covers arena addition.

I grab mc.arenaGowu.GetInstance() before sending the message. I queue a MethodMessageWrapper named "AddArenaToScene" with no arguments, then advance one frame. The test should pin down two facts. The old instance is no longer in GameObject.scene, and the instance that GetInstance returns now is in the scene. Together these show a real replacement and not a no-op. The arena checks run before ChangeState(3), so the state assertions that follow probably still hold.